The codebase still uses the old `talroto` root namespace everywhere. That includes the using directives, the namespace declarations and the fully qualified `talroto.Program.IsRunning` guard in view constructors. The product now goes by `sime`, so every namespace should be rooted at `sime` instead. The project should still build, and the views should still load their services only once the application is running.

Today `ArborescenceCategoriesAlimentsParUnitesSitesVue` lives in `talroto.alimentation.vues.aliment.arborescence`. It imports several `talroto.alimentation` and `talroto.commun_alimentation` namespaces. Its constructor only fetches `categorieAlimentService` when `talroto.Program.IsRunning` is true, probably so designers or tooling can build the view without hitting services. The rename has to be done consistently across the whole project. This class derives from `ArborescenceUnitesSitesVue` and is itself the base of `ArborescenceAlimentsParUnitesSitesVue`, so any file left on the old root would break resolution of base classes and services. I'll rewrite each `talroto.` prefix to `sime.` and keep the rest of the path unchanged.

The fully qualified `Program.IsRunning` reference is the subtle spot. It only compiles if `Program` itself sits in the `sime` namespace. I'm putting in a `sime.Program` with a static `IsRunning` that `Main` sets to true. I'll keep the guard and the service lookups exactly as they are. Anything still referencing `talroto` in designer files or resources needs a search afterwards. A successful build is the main check. A test could also confirm that constructing the view while `IsRunning` is false leaves the service unset.